The middle calculation variant control gates which variants are available for each precision analysis standard, but its locals are called `flag` and `flag2`. A reader cannot tell which standard disables which variant without tracing the comparisons. Rename them, and the lambda parameter in the constructor, so the rules read directly from the code. Behaviour stays exactly as it is today.

In `UpdateAvailability`, `flag` is true when the standard is `Gost9178_81` and `flag2` is true when it is `Gost10242`. `MiddleGeneralNormal` is enabled unless the standard is GOST 10242. `MiddleOffset` and `MiddleToothThickness` are enabled unless it is GOST 9178-81. The logic is right, but the names hide the rule, so anyone adding a standard or a variant has to decode them first. I'll rename them `isGost9178` and `isGost10242`. The constructor's lambda parameter `val` becomes `variant`, which says what is being described.

I'm keeping two named booleans instead of inlining the comparisons into each call, because `isGost9178` is used twice and the names work as documentation. I'm also not switching to a switch statement, because any standard that is neither of these two should still leave every variant enabled. Renaming keeps that behaviour automatically.

The enum name `MiddleCalculstionVariant` looks misspelled, but it is probably used in other files, so I'm leaving it alone here. No other code needs to change, because these are all local names. If there is a test, it should check that the enabled state of each of the three variants for Gost9178_81, Gost10242 and some other standard is the same as before.